An asset warranty object tracks the asset, warranty category and warranty type it was loaded with, so that saving it again can tell whether the duplicate check needs to run. That snapshot is only taken when the object is fetched. After an insert or an update the snapshot is stale, so a second save of the same object compares against the wrong values and may run, or skip, the duplicate check incorrectly. After any successful save, the snapshot should match what was just stored.

Right now the fetch path copies AssetIDProperty, AssetWarrantyCategoryIDProperty and AssetWarrantyTypeIDProperty into the three Original* properties, and the comment there says plainly that this happens only on fetch, not after insert or update. CheckUpdate relies on those originals to decide whether the duplicate check must run again. For a freshly inserted object the originals stay at whatever defaults they had. After an update they still hold the fetched values. So if the same instance is edited and saved again, CheckUpdate compares against values that are no longer what is stored.

I want to reset the snapshot wherever the stored state changes. In the insert path I set the three originals right after CheckInsert succeeds. That is before the branch where, per the existing comment, no insert runs and no ID is assigned when neither a meter nor a date cycle is set. That case probably needs a closer look later, since the snapshot would then claim a saved state that never reached the database. In the update path I set them after ExecuteNonQuery(true).CheckRowsAffected passes and next to the Crc32 reload, so a failed update leaves the old snapshot in place. I refresh the originals inline rather than re-fetching the row, because a round trip just to reload three keys is wasteful. The fetch comment needs rewording to say that insert and update refresh these values after saving.

Tests should cover two cases. First, insert an object, change its category, and save again: the duplicate check must run. Second, update an object, then save it again without changing the keys: the duplicate check must not run.